Getting a bare file name from a full path only works when folders are separated by backslashes. When a path uses forward slashes, wholly or in part, the "file name" still carries folder text. That breaks pattern matching, most-recent-file checks and name-from-path results. Both separators should be honoured, with backslash paths working exactly as they do now.

Today each place that strips the folder finds the last backslash, with InStrRev or LastIndexOf, and takes what follows. In the listing loops, a path with no backslash makes InStrRev return 0, so Mid starts at 1 and the whole string comes back. A path such as one with forward slashes therefore passes through unchanged. Then the length check against sPartialPattern and the name comparisons act on the wrong text. The helper near the end uses LastIndexOf and has the same blind spot.

I want to keep the current semantics rather than switch to Path.GetFileName, which follows the platform's separator rules and would not keep the "i > 0" rule that gives "" for a name with no separator or one only at the start. So I only search for the position in a copy where "/" becomes "\". That swap keeps the length the same, so the index stays valid against the original string, and Mid, or whatever the helper's branch does with i, still reads the original. Mixed separators work because only the last one counts. A path with no separator behaves as before, and a single leading "/" now gets the same treatment as a leading "\". The same idiom probably recurs in other modules and needs a look.

Tests should pin down that forward-slash paths, mixed-separator paths, backslash-only paths and bare names all give the expected names, and that the helper still returns "" where it did before.